The DesiredStateManagement contract package that our workflow step executors depend on has renamed several enum members to upper-case forms. Examples are ActionStatus.COMPLETED, FAILED, BLOCKED and SUCCESS, and ResourceType.PROFILES. Our code still uses the old PascalCase names, so it no longer compiles against the updated package. The domain-join step executor and the other call sites need to build against the new contract and keep routing feedback exactly as they do today: completed moves to the next step, failed fails the step, and blocked blocks it.

This executor switches on workflowFeedbackEntity.ActionStatus. For Completed it logs, publishes a WorkflowStepSuccessEvent and returns WorkflowStepExecutionResult.Next(). For Failed it publishes a WorkflowStepFailureEvent and returns Failed with ExecutionErrorCode.TaskFailed. For Blocked it publishes a WorkflowStepBlockedEvent and returns Block. The updated contract enum spells these members COMPLETED, FAILED and BLOCKED, so the old case labels no longer resolve. I only need to rename the three labels. The branch bodies, events and results stay as they are.

Renaming in place is the correct fix. Casting from ints or matching on strings would hide any later mismatch, and keeping the symbolic names lets the compiler catch every site that was missed. Some members apparently keep their casing, for example Processing and Postponed elsewhere, so I can't uppercase everything by hand. I have to check each name against the package. The same sweep reaches other files: the profile install and uninstall executors, the application step helper, onboarding status checks, ResourceActionStatus in the workflow adapter, and ResourceType.PROFILES. Some of those renames are not one-to-one, such as Completed becoming SUCCESS for ResourceActionStatus and the ApplicationStatusReason keys, so I need to confirm their meaning against the contract and not just the spelling.

For this executor, tests should feed one feedback entity for each of the three statuses and check the result type (Next, Failed with TaskFailed, Block) and the published event type. They should also check that any other status still falls through to whatever default handling exists now, which I still need to look at.